In the inventory, previewing a weapon or armor upgrade and then previewing another one, or clicking the same one twice, makes the game forget which upgrade was really equipped. When the player declines to buy and leaves the tab or closes the inventory, the last previewed upgrade stays equipped and saved instead of the original. Declining a preview should always restore the upgrade that was equipped before any previewing began.

Today, when a cell in CellWeapon or CellArmor starts a preview, it clears the previewing flag on every other cell. It then always reads the currently equipped upgrade ID from the user model into originallyEquipped, and only after that equips its own upgrade. If a preview is already active, either from another cell or from this same cell, the equipped ID is the previewed one. So the saved value is overwritten with a preview, and the real upgrade is lost for good. The clearing loop already knows when another cell was previewing, and that cell's originallyEquipped still holds the real ID. So I hand that value over to the new cell and mark the preview as already on. I also start that flag from this cell's own previewing state, which covers clicking the same cell twice. Then I read from the user model only when no preview was active.

I apply the same fix to both cell classes, since they share the pattern. The restore path on cancel probably already uses originallyEquipped, but I should confirm that. The test previews Steel Sword and then Royal Sword, checks that 105 is equipped, and cancels the purchase prompt on switching to armor. It expects 101 to be restored. It then clicks Royal Armor twice, cancels on close, and checks that the saved sword and armor IDs are 101 and 151.